Soft starters never arrive locally. When the server reports newer data for the soft starters table than the local copy has, the sync downloads the soft starter accessories a second time and does not fetch the soft starters. As a result, searching a soft starter catalogue number like SS30IB finds nothing. The soft starters table should be refreshed when it is stale.

In the sync routine, the block for "Automation_SoftStarters" reads the local timing record and the server record for that table name. When the check passes and the internet is connected, it calls objAutomationWebServiceCall.GetSoftStartersAcc(). That is the same call the "Automation_SoftStartersAcc" block above it makes. So the accessories get fetched twice and the soft starters table is never updated. The comment above the block even admits that it triggers the same download. This looks like a copy-paste slip. The fix is to call GetSoftStarters() there and rewrite the comment so it says each block fetches its own table. The comparison and the offline branch stay as they are. I should probably confirm that GetSoftStarters writes to the table the search reads.

A test should search a real soft starter catalogue number, such as "ss30ib". It should assert exactly one result with CATNO "SS30IB", which proves the row came from the soft starters table and not from accessories. The existing NV1C search checks should then keep passing unchanged.